When a database backup fails, for example because another program has the database file locked, it is still treated as a success. The last-backup date gets recorded, a broken archive is left behind, and "The backup process is complete." is shown. A failed backup should leave no archive, record nothing and not report completion.

Right now BackupDatabase calls ZipFile and sets success to true no matter what happened inside it. It saves the setting whenever pSaveToSetting is set. It shows the completion message unless _DResult is Cancel. When AddToZipStream or ZipFile catches an exception, it only calls ShowError. _DResult keeps whatever value it had, so a locked file counts as a good backup. My fix is for each catch to set _DResult to Abort. BackupDatabase then keeps ZipFile's returned path and counts success only when _DResult is Retry, which is probably the value for a normal run; I need to confirm that it gets reset to Retry at the start of each run. On failure or cancel it deletes the leftover archive if one exists. The setting save and the message both depend on success.

A test should lock the database with FileShare.None and then run the backup. It should check that BackupLastBackup stays null and that no NORTENO BACKUP_*.ZIP file exists. It should also check that the one message shown is not the completion text. After the lock is released, a second backup should succeed as before.